The paper-trading client no longer builds. The shared enumerations it relies on (periodicity, order action, order type, symbol type, account transaction type, commission calculation method and reference) now use different member names. This part of the client, which imports Portfolio open and closed positions and account cash history, prices MOC/LOC and simulated market orders, sets default commissions and moves cash for futures margin, still uses the old names. It needs to compile against the current enums, with import, pricing and cash handling behaving as they do today, so the paper client can be built and used again.

This part of CPaperClient refers to enum members by names that no longer exist: enuPeriodicity.DAILY, IOrder.enuOrderAction.BUY, SELL, SHORT and BUY_TO_COVER, IOrder.enuOrderType.MARKET_ORDER, MOC_ORDER and LOC_ORDER, enuSymbolType.STOCK, FUTURES_CONTRACT and FUTURES_OPTION, IAccount.enuTransactionType.CASH_IN, CASH_OUT and COMMISSION, and the PER_SHARE and NONE commission settings. The other CPaperClient files are moving to the enu-prefixed names such as enuPeriodDaily, enuBuy, enuSell, enuCover, enuSellShort and enuMarket. They also used a different set of old spellings (Daily, Buy, MKT, Sellshort), so the old naming was inconsistent even across one class. I want one vocabulary everywhere.

Most of this is a direct mapping. Daily periodicity becomes enuPeriodDaily. Market order becomes enuMarket. MOC and LOC become enuMarketClose and enuLimitClose. Stock, future and future option become enuSymbolTypeStock, enuSymbolTypeFuture and enuSymbolTypeFutureOption. Cash in, cash out and commission become enuDeposit, enuWithdrawal and enuFee. For commission defaults, PER_SHARE maps to enuCalculationMethodNet and NONE maps to enuShareContract as the reference. These lines only select a member. The values, quantities and signs around them stay as they are: cash out and commission still go in negated, and the 0.01, 2 and 0.05 rates stay.

The one place that needs thought is the exit action for imported closed positions. The old code paired a BUY entry with SHORT and a SELL entry with BUY_TO_COVER. The new enum has both enuSell and enuSellShort. Closing a long is a sell, not opening a short, so I map the long exit to enuSell and the short exit to enuCover. That matches the close-position code elsewhere, which uses enuSell for positive closeable quantity and enuCover for negative. For the open-position import and the closed-position entry, type 1 maps to enuBuy and anything else to enuSell. The short-entry test that negates fEntryQuantity now compares against enuSell.

Renaming could quietly change behaviour when enum values are compared by order or persisted. The pricing branch uses equality and inequality against enuMarketClose and enuLimitClose. A market order with a stop price above 0 in sim mode is still priced on the current bar, LOC on the close date and MOC on the delivery date. Account and position transactions go through AddTransaction and are probably stored, so if the underlying integer values of the transaction type or order action changed, existing saved data may be read back differently. That is worth a look in the enum definitions and the storage layer, though it is outside this file's edit.

The other partial files have to change in the same way for the class to build. That covers order cancellation, position closing, fill handling and notifications, including enuOrderEvent, enuPositionEvent, enuOrderNotificationEvent, enuTimeInForce and the log frequency. Any other callers of these enums in the project probably need the same sweep. The compiler will find them.

Tests should pin down behaviour, not names. Importing an open Portfolio position of type 1 should give a buy transaction with positive AggregateQuantity. Any other type should give a sell with negative quantity and account cash of minus price times quantity minus commission. A closed long should get an enuSell exit and a closed short an enuCover exit, with entry and exit quantities of opposite sign. Cash history should produce deposit, withdrawal and fee entries with the expected signs. Futures and futures options should use margin rather than last price for cost cash.